Several string helpers in the SyviRel SQL formatting code (FormatSQLCommands, SqlLike, SqlRemoveLikeCharacters) copy their result into a throwaway local variable just before returning it. This adds noise and makes the methods harder to read. They should return their results directly, with no change in behaviour.

FormatSQLCommands builds its result in S and then assigns S to a separately declared string r, only to return r. SqlRemoveLikeCharacters does the same with B.ToString() and r, and SqlLike stores the second Replace call in retval before returning it. None of these locals is read anywhere else in the method bodies, so they are leftover ceremony rather than anything the logic depends on. I'll drop the declarations and return S, B.ToString() and the Replace result directly.

This is purely a readability cleanup. I am not touching the replacement loops, the parameter handling, or the StringBuilder capacity, and the public signatures stay the same, so no callers need to change. Before removing the r declarations I need to confirm that neither method reads r anywhere else. Existing tests, or a quick check, should show the output is unchanged, for example that SqlLike turns "*" into "%" and "?" into "_", and that FormatSQLCommands gives the same text for the same inputs.